The similar-stocks panel can list the same symbol more than once, because the list is never de-duplicated before it is trimmed. It also stays blank with no "No matchs found" message when exactly one symbol comes back. Both cases should give clean, informative results.

Under the Check_list_uniqueness region, similarStocksList.Select(p => p).Take(100) only caps the list at 100. Despite the region name, it removes no repeats, so one symbol can take several of the NUM_SYMBOLS_TO_RETRIEVE (8) slots after the later cut. The panel is then drawn only when nonRepeatCollect.Count() > 1. A single result skips the branch and leaves similarStocksWP cleared and empty, with no message. I will run similarStocksList through a removeDuplicates helper before Take(100), so the 100-item cap counts distinct symbols. I need to check whether such a helper already exists. If it does not, I will write one that keeps the first occurrence and the original order, since the list is probably ranked by similarity.

I will lower the threshold to > 0 so that a single result also goes down the normal path. That case is most likely the searched symbol itself. It should then end in PresentLongAndShortTermSymbols, which I still need to confirm prints "No matchs found" there. Tests should pin three things: duplicates collapse to one entry in their original position, the list caps at 8, and a lone self-match shows the message instead of a blank panel.